Several source files in the prototypes documents and designers code carry using directives for namespaces they never reference. The clutter hides each file's real dependencies, adds IDE and analyzer noise, and gets in the way of future namespace moves. The unused imports should be cleaned out with no change in behaviour.

In this flows task file the header imports Infragistics.Documents.Model, Flows.Designers, Extensions.Controls, Model.Methods and Toolkit. None of them appear to be used by the types in the file, which needs only the views, data, presentation, tasks, flow controls and services, design, flows and primitives namespaces. The extra directives are leftovers. They probably remain from code that was moved out or rewritten. Removing them alters nothing at runtime. The risk is compile-time only: an extension method or a type name that quietly resolves through one of these namespaces. I will rely on the compiler and the IDE's unused-import analysis rather than on judgement.

The same cleanup applies to the related view, toolbar, adorner and task files. Some of them use the name DataObject, which could otherwise clash with the WPF type, so that alias has to keep resolving. In the task file, I declare the DataObject alias inside the namespace. A clean build of the whole solution with no new errors or ambiguities is the test that matters. Existing tests should pass unchanged.